The web SDK no longer builds against the current Beltevan SRV and SDK core libraries. Several files refer to namespaces and call shapes that are gone, and this HTML helper file is one of them. It should compile cleanly again without changing its output. In particular, a custom button placed after a right-aligned layout cell must still get left-margin spacing, other buttons must get right-margin spacing, and full-width buttons must still render as block buttons.

The helper file imports Beltevan.SRV.Core.Base and Beltevan.SRV.Core.Platform. These are probably the namespaces the updated libraries no longer provide, and nothing here appears to need them beyond the Beltevan.SRV.Core import, so I drop both. The related files are getting the same cleanup, along with ref-to-out and enum renames. The cell-closing helper records whether the last cell was right-aligned through the dynamic html.ViewBag.TELNEREXLastCellRightAlign. The custom-button helper reads it back with true == html.ViewBag.TELNEREXLastCellRightAlign to choose "ml-2" or "mr-2".

I am replacing both sides with the ViewData dictionary under the same key string. That keeps the state in the same per-view storage but drops the dynamic binding, which probably is what no longer resolves cleanly in this build. Writing and reading through one literal key keeps the two sides in step. For the read I use true.Equals(html.ViewData["TELNEREXLastCellRightAlign"]) rather than casting to bool. A view that never closed a cell has no entry, and a cast on null would throw. Equals on the boxed value simply returns false there, so those buttons get "mr-2", as they should.

A test should render a custom button after a right-aligned cell and expect "ml-2". It should expect "mr-2" after a left-aligned cell and also when no cell was rendered at all. It should expect "btn-block" when the full-width flag is set, whatever the stored value is. Other uses of the ViewBag key elsewhere in the project still need a look.